The building marketplace master class still references the resource enum through the Master namespace, and it pulls in the CommonLogic and Master namespaces. Sibling master classes are moving away from those namespaces so that the master data can be loaded behind a repository. This class should follow the same convention, with no behaviour change.

Right now BuildingMarketplaceMaster imports CommonLogic and Master. It spells out Master.ResourceType in three places: its two readonly fields, its constructor parameters, and the casts in LoadAll that turn the giving_type and taking_type integer columns into enum values. The other building master files in this group, such as the one exposing gain_resource_type, are dropping the same two usings and referring to ResourceType unqualified. I'm bringing this file in line so the whole set reads consistently and doesn't depend on those namespaces.

The fix is to remove both usings and write ResourceType plainly everywhere. One thing still needs a check: with DataModel imported, the bare name has to resolve to the same enum as before and not to DataModel.ResourceType. The sibling file still qualifies DataModel.ResourceType explicitly, which suggests the two are distinct types. The casts stay unchecked, so an unknown number still becomes an undefined enum value. A test should load building_marketplace_m and confirm that the rates and types are unchanged.